The chest reward window code is hard to follow because its locals and its list field have cryptic short names: phs, s, vv, lil, cr. Anyone reading how the reward placeholders are cloned, filled in and animated has to decode these names first. The same kind of naming shows up in other UI scripts that are being cleaned up at the same time. Rename these identifiers to descriptive names. Behavior must stay exactly the same: the same rewards, the same time text, and the same fly animation order and delays.

This class builds a row of reward placeholders when a chest opens. It finds an inactive ChestRewardPlaceHolder template with GetComponentInChildren(true). For each booster in reward.Boosters it looks up a big sprite, parses the name into BoosterName and calls SetPlaceHolder. For positive Immortality it formats a duration string through LocaleController. A hours-and-minutes key is used when TotalHours is at least one and Minutes is above zero. A hours-only key is used at one hour or more with no minutes. Otherwise the minutes key is used. Coins are handled after that. SetPlaceHolder instantiates the template under Layout, activates it, sets FLY's localPosition to the template's position, and toggles between the boost icon and the simple icon. It then sets the counter text and adds the clone to a list. The show sequence delays 1.5 s, plays each clone's Animation, appends a 0.3 s DOLocalMove of FLY to zero for each one, and then appends ShowGetButton.

Nothing here is broken. The need is readability. The field phs, the locals s, vv, lil and cr, and t in the immortality branch give no hint of what they hold. This matters most in SetPlaceHolder, where cr is used ten times and lil is really the cloned GameObject. The other UI scripts being cleaned in the same pass have the same problem: camGo, controllerDebug, img, r, b, ld, dir, isInSmoothTime and textDisappearL. So this file should follow the same convention of naming by role.

I'll choose names that describe what each value is in this context. phs becomes placeHolders, since it is the list of created ChestRewardPlaceHolder clones. s becomes sprite. vv becomes timeText, because it is the localized duration. lil becomes clone. cr becomes placeHolder. The name sprite is also the parameter name of SetPlaceHolder. The new local lives in a different method, so there is no shadowing problem. I'm leaving t alone: it is scoped to a few lines right next to TimeDelta, and renaming it adds churn without much gain.

A broader refactor is also possible. I could pull the duration formatting into a helper, or change the flag-based SetPlaceHolder signature. I'm not doing either. Either one would change structure, and the goal here is a pure rename that reviewers can check quickly line by line. The existing comments, such as the examples of 5400 s showing hours and minutes and 86400 s showing 24 h, already describe the behavior and remain correct.

The risks are mechanical. phs is private, so only this class references it. I still need to catch every use, in the loop bound, the Animation play, the FLY tween and the Add call. Otherwise it won't compile, which is at least a loud failure. Unity serializes public fields and [SerializeField] fields. This list is a private field with neither, so renaming it should not drop any inspector data. I should still confirm there is no reflection or string-based access to "phs" anywhere, though that is unlikely. None of the public fields, such as liveImmortal and coinsSprite, are touched, so prefab references stay intact.

For verification, the behavior should be identical before and after. A chest with boosters, immortality and coins should produce the same placeholders in the same order. For example, 5400 s of immortality should still show 1 h 30 min, and 7200 s should still show hours only. The fly animations should run one after another, each clone's FLY ending at its local origin, and the get button should appear last. A play-mode check that counts the placeholders and reads their counter texts would pin this down.